If a constructor argument check fails while creating the context menu manager, the cleanup that runs afterwards meets a null menu dictionary and fails. That second error hides the real argument error. Construction failures should clean up quietly and report only the original guard exception.

In the constructor I store the dependencies in fields, then enter a try block that runs the Guard checks on editorUIContextMenuFactory, environmentProvider and logger. Only after those checks do I create m_menus, and then isSuccess is set. The finally block probably disposes the object when isSuccess is false. If a guard throws, m_menus is still null at that point. Judging by the sibling class, cleanup probably goes over that dictionary, so it would trip on null and raise a new exception in place of the argument one.

The simplest fix is to create the dictionary before the try, next to the other field assignments, so it always exists, empty, when cleanup runs. I could add null checks in the dispose path instead. But that spreads a "maybe uninitialized" state through the class, and this field never needs to be null. The class in the EditorContextMenu.Internal namespace has the same pattern and needs the same move. A test should pass a null argument for each guarded parameter and assert that the guard's argument exception comes out unchanged, with no follow-up exception from cleanup.